The console host for the document app offers no way to swipe a view. It supports tap, long tap, typing, IME actions, list item clicks, back and open, but not horizontal swipes. Any screen that relies on a swipe gesture cannot be driven or checked from the command line. A swipe command that takes a view id and a direction, left or right, is wanted, and it should be listed in the help text.

Program's read loop splits each input line into parts. It compares the command word and the argument count, and then runs a device action through Step. The possible commands are tap, longtap, type, ime, item, back, open, screen and quit. Nothing sends a drag gesture, so a swipeable view cannot be used. I'll add a branch for "swipe" that needs exactly three parts, with the third one being "left" or "right". It will call device.Swipe(id, dx, 0), where dx is -300 for left and 300 for right. The call still needs a look to confirm that Swipe takes those arguments.

I'm choosing named directions over raw offsets so the command stays in step with the others and is easy to type. Any other direction word, or a missing or extra argument, falls through like any other unmatched input. I'm not guarding id against null, which matches item. The Help constant needs the new command. A test should check that "swipe x left" and "swipe x right" send offsets of opposite sign, and that "swipe x up" is rejected.